The event-ID helpers have misleading names. The one applied before IDs go to the server is called "decode", and the one applied to IDs coming back is called "encode", which reads backwards. The window-property converter is named convert_to_type, which says nothing about what it converts to. All three need names that match what they do, so that callers stop misreading the direction. Behaviour must not change.

When event infos are requested, each ID in eventIdList goes through SimulatorEvent.DecodeEventId before the array reaches getEventInfos. In the SimulatorEvent constructor, the ID returned in NetRpcLib.EventInfo goes through EncodeEventId. The outgoing helper swaps a leading Literals.eN() prefix for Literals.en(). The incoming helper checks id.Length > 0 and a leading MarkerChar, and rebuilds an ID starting with Literals.eN(). So the outgoing step gives the shorter wire form and the incoming step expands it again. "Decode" and "encode" suggest the reverse. I'm renaming them to CompressEventId and DecompressEventId rather than swapping the old names, because swapping would quietly invert meaning for anyone who remembers the old ones. Compress/decompress also reflects the shortening better. Both helpers are internal static, so the call sites here and in the constructor should be all of them, but I still need to search the project for other users.

convert_to_type is a private static mapping from LordaLor.SetWindowPropertyEnum to NetRpcLib.Wcf.SetWindowPropertyEnum, used five times in ModifyWindowProperties. I'm calling it toWcfWindowProperty so the target type is clear at the call site. It is private, so no other file can be affected. Nothing about behaviour changes: the prefix logic and the switch stay the same. Existing tests of the round trip, compress and then decompress, should pass unchanged once the names are updated.